Several receiver simulator behaviours are wrong and untested. Answering Yes to "File has been Modified" on exit or New File, then cancelling Save As, discards the receiver anyway. A half-written library file can be read. The levels diagram leaves the signal at its sweep maximum while it is shown. The AGC plots mishandle undefined IP2, IP3 or compression points. Image rejection ignores converters given by parameters. Control Panel Cancel keeps a typed tuning. The AGC detector's inverse law and rail clamp are wrong, as are the PM deviation and the filter calculator's input checks and cutoff. Each needs fixing and a regression test.

The suite already drives the main window through helpers such as Answering, Click, Pick, Plotted and Dialogs, so every fix can be pinned at the level a user sees it. For the modified-file prompt, the exit test covers only Cancel and No, and the New File test covers only Cancel and Yes with a known path. Nobody checks Yes when there is no file name and the user then backs out of Save As. In that case the window should stay open, the modules should stay put, and Modified should stay true. I add that step to both tests. On exit I answer Yes only to the "File has been Modified" box and Cancel to everything else, then record window.Visible. For New File I clear the name with FileName("") first and restore the path afterwards, so the existing Yes case still saves.

The detector's inputPower has two errors. The linear branch scales Vagc by nominalVin/nominalVout and ignores minimumVout. The log branch raises Vagc/(nominalVout·gainslope) to the tenth power and returns volts, not dBm. The correct inverse takes off minimumVout in the linear case. In the log case it turns (Vagc − nominalVout)/(20·gainslope) back into a voltage through a power of ten, then converts to dBm. The clean check is a round trip: for both laws, inputPower(CalcVagc(2)) must equal VoltsTodBm(2, InputZ). I set MinVout to −1 so the offset actually matters. The rail check in processSignal has a similar fault. It clamps Vagc before the step is added, so Vagc + delta can overshoot. I will clamp delta itself. The test puts the voltage at 9.9 in AGC mode, feeds a large complex sample, and expects exactly 10.

In the levels diagram, the setup sets TheSignal.level to MinPower and then to the maximum, and never sets it back until the window closes. So the level captured while the diagram is up reads the sweep maximum, not the user's −50 dBm. I will save and restore the level and mancontrolV around the calculation. That changes the last expected figure from −20 to −50. While in that code I will also fix the impedance ratios, which are upside down, and the numdB that subtracts Pin where it should subtract MinPower. The diagram is only drawn, so nothing measures those values, and I leave them untested.

For the AGC plots, I null IP2, IP3 and Comp_1dB on every point of the AGC amplifier. Each plot should then show a message rather than a chart, and mancontrolV must still come back to 5. That matters because the early return is exactly where restoring the voltage is easy to skip.

Image rejection needs a module defined by parameters after the mixer module: a single-frequency converter at 455 kHz IF from 1 MHz. Its images have to be listed too, with blank rejection because no gains are known. I check the exact lines, including the 9.090 MHz and 12.910 MHz entries. Cancelling the Control Panel after typing 20 MHz into TunedFreq and leaving the field must put both ftune and the module's fin back to 10 MHz.

The rest are small cases. Truncating the library to half its bytes must leave the element count at 2·Kinds.length. After selecting PM, Deviation should be 5 degrees in radians times the modulation frequency. The filter calculator should refuse "abc" with only a message box and never open. A highpass filter cut at 1 dB should keep its cutoff when OK is pressed with nothing changed. A Chebyshev lowpass with no cutoff attenuation should take the new ripple frequency as its cutoff.